In the MP desk's «Поиск по критериям», searching transport with the «Серия и номер тех. паспорта» column selected fails instead of listing the vehicles. Searching with every column checked should just work and show the passport series and number under that header.

The transport search card registers its result columns as SQL expressions paired with a header text. Every other column is a bare expression such as MP_TRANSPORT.STATE_NUMBER. The tech-passport column alone carries its own alias, "as series_and_number", after the LOG_SERIES || ' ' || LOG_NUMBER concatenation. The search engine probably reuses each column expression in places where an alias is not allowed, or adds its own alias, so this one entry makes the generated query invalid when it is selected. The grid is matched to its columns by header text, so the alias is not needed. The simplest fix is to drop it and leave the bare concatenation, which matches the other entries. That is better than teaching the query builder to strip aliases.

A test should run the MP criteria search and check every column in the transport card. It should press Найти and get an empty error string, find the grid column titled «Серия и номер тех. паспорта», and list the household's car by its registration number.